When the ACL provider resolves the identity for a rule while IIS is available, it creates an app-pool manager and then abandons it without ever disposing it. Repeated operations can therefore hold on to IIS configuration or other resources longer than needed. The manager should be released deterministically once the identity has been worked out, with no change to which identity gets chosen.

Right now the code calls zl.AppPoolManager.Create(ExpandedPath, Context, true) and keeps the result in a local. It reads AnonymousUserName or calls GetClosestApplicationIdentity from it, then lets it fall out of scope. Since I'm planning to wrap it in using, the type is probably IDisposable; I should confirm that before relying on it. It very likely holds an IIS configuration handle that stays open until finalization. The fix is to wrap the manager in a using block around the whole identity-selection branch. That way it gets disposed on every path, including when GetAccount or GetClosestApplicationIdentity throws. I prefer this to an explicit Dispose call at the end, because that would miss the exception paths and would have to be repeated in each branch.

The logic inside stays as it is. For "anonymousAuthenticationUser" with an empty anonymous user name, the rule falls back to the closest application identity. With a non-empty name it calls GetAccount with the anonymousAuthentication section path. For any other user it uses the closest application identity. The identity variable is assigned inside the block and read afterward, and that still works because it is declared outside. No other code needs to change. A test should confirm that each branch still yields the same identity and that the manager is disposed afterward, including when an exception is thrown.